The image player control is unreliable when images are loaded in the background. Playback can fail or show the wrong frame because the background load changes the image lists while the playback timer is reading them. Loading a second set of files keeps stale entries from the first. Switching between 512 and 1024 pixel resolution can throw when a byte-image list was set to null. Switching resolution during a load starts a second overlapping load. After playback moves on, the control's current position does not match the frame on screen. Loading, playback and resolution switching should stay consistent.

Today the background loaders change shared lists directly on their worker thread. The path loader calls `_localList.Add(dis)` for each source. The byte loader clears and then fills `_bmpList`. `UpdateImage2bmpList` swaps `_bmpList` for a new list and appends to it. Meanwhile `dt_Tick` runs on the UI thread and indexes `_localList[temp - 1]` and `_bmpList[temp - 1]`. A `List<T>` is not built for concurrent writes and reads, so the timer can see a list mid-resize or mid-clear. That gives out-of-range errors or wrong frames.

My fix is to send every change to those lists through `this.Dispatcher.Invoke` at `DispatcherPriority.Normal`. The file reads and byte decoding stay on the worker thread, and the timer only ever sees whole states. I prefer this to a lock because `dt_Tick` touches these lists in many branches, and wrapping every read would be invasive. The Dispatcher already serialises the timer, so running the writes there makes them ordered against it. `AddExisted(num, ref _bmpList, ref oldBmpList)` goes inside a lambda. The `ref` on the field is fine, and `oldBmpList` becomes a captured local that still passes by ref. One risk needs a check: `Invoke` is synchronous. If any UI-thread code blocks waiting for the loader thread, for example during abort or `Reset`, this would deadlock. That wait path probably needs a look.

The loading method appends to `_localList` without clearing it. Only `Reset()` under some condition runs first. A second load therefore leaves the old paths at the front, and the positions stop matching the input, which breaks the comment's promise that positions match. I clear `_localList` right before `SetFirstImage`. The clear runs on the UI thread before the background work starts, so it needs no marshalling.

In the method that takes byte images, the else branch sets `_playListBak` to null. `rb512_Checked`, `rb1024_Checked` and `SetImagePixel` then call `_playListBak.ToArray()` and throw. I make both branches start with an empty `_playListBak`, and the else branch also gives `_bmpList` an empty list instead of leaving it null. Those same three handlers start `LoadDatas` straight away. A radio-button change during a load, or a caller setting the pixel size, starts a second load that fights the first over the same lists. I guard all three with `_isLoadingDatas` and set it before calling. I still have to confirm where that flag is cleared once a load finishes or is aborted. Otherwise later resolution switches would be ignored for good.

In `dt_Tick`, each branch that shows a frame calls `RaiseSendTimeEvent()` but never updates `_curIndex`. This holds for the `_localList` and `_bmpList` branches, both the direct hit and the fallback search, in both the forward and backward directions. The time event and any later step then work from a stale position. I set `_curIndex = temp` right after assigning `ImgShow.Source` in each of those eight places, so the index moves only when a frame is actually shown. The failure branches leave it unchanged.

Tests should check several things. Loading two different path sets in a row leaves `_localList` with exactly the second set's count and order. Passing a null byte list and then switching resolution does not throw. Two resolution changes during one load start only one `LoadDatas`, and a later change after the load ends does start a new one. After a tick forward or back, `_curIndex` equals the index of the frame shown, even when the fallback search skipped missing entries. A stress test could run playback during a background load and assert that no exception occurs.